The HTX client is hard to read and maintain because many of its private members have short names that say nothing about their role, such as ccj, cci, cck, amr, ams, amt, amu and County, and the trade-subscription helper class p. Several of these are only pass-through properties over members that already have proper names.

A private field called semaphoreSlim is a plain lock object, and a date called _epochTime is not the Unix epoch. Every private member of the client should have a name that states its purpose, with no aliases. Behaviour must stay exactly the same.

Right now HtxClient's shared partial declares a mix of real state and pass-through aliases. ccj is the spot-margin flag. Configure sets it from HtxClientConfiguration.ConnectSpotMargin, and it gates margin order placement, the SpotMargin clear in Disconnect, and IsMarginTradingEnabled. County counts pushed positions as they are bound.

cci is a property that reads and writes _htxPrivateSocketClient. A second property, _webSocketClient, then wraps cci, so the same socket manager sits behind two layers of accessors. amr, ams, amt and amu are read-only forwards to _depthCallbacks, _depthFuturesOrderBooks, _depthSpotOrderBooks and _htxMessages. semaphoreSlim forwards to lockRepoObject. cck forwards to _epochTime, which holds 1 January 2003 UTC.

None of this is wrong at runtime, but a reader has to chase each alias to learn what it is. Some names also mislead. semaphoreSlim is used in a plain lock statement and is not a SemaphoreSlim. _epochTime is really the earliest date a candle request may ask for.

I want to delete the aliases rather than rename them. A well-named forwarding property still adds a hop, and the targets already have good names. The one accessor I keep is _webSocketClient, now reading and writing _htxPrivateSocketClient directly with cci removed. The backing field is probably declared elsewhere under a private-socket name, so I leave it in place and don't widen the change.

The same logic applies to the rest. ccj becomes _connectSpotMargin and County becomes _boundPositionCount. _epochTime becomes _earliestCandleDate, so EnforceMinDate reads naturally. The trade-subscription class p becomes TradeSubscription, with fields client, subscribers, channelKey and instrument. Its method aos becomes OnTradeUpdate, and it calls HandleTradeUpdate, which is the new name for ana.

The edge cases are all about keeping behaviour identical. The lock in the candle fan-out must take the very same object, lockRepoObject, so mutual exclusion with other code that locks it is unchanged. The depth subscribe and unsubscribe paths must still store and remove requests in _depthCallbacks keyed by the callback delegate. The order-book selection must still pick the futures or spot dictionary as before.

TradeSubscription is a partial class split across files. Both declarations have to be renamed together. Otherwise they become two different classes and the method loses access to its fields.

Other code also has to change:
- Every call site of cci, amr, ams, amt, amu, semaphoreSlim, ccj, cck and County in the other partial files needs switching to the real names. That covers depth subscription, Disconnect, Configure, kline requests, position binding and EnforceMinDate.
- Doc comments that name ccj or cck need rewording.
- I still need to check where TradeSubscription instances are created and wired to OnTradeUpdate, since those sites name the old fields.

As a test, compiling cleanly is the first check. Beyond that, tests should pin the unchanged behaviour:
- After Configure with ConnectSpotMargin true, IsMarginTradingEnabled is true and a SpotMargin sub-account exists. With it false, neither holds.
- EnforceMinDate returns 1 January 2003 UTC for an earlier date and passes later dates through.
- Subscribing and then unsubscribing depth with the same delegate leaves _depthCallbacks without that entry.
- A trade update pushed through OnTradeUpdate reaches the registered subscribers for that channel key.